Two comments in the partida registration form describe printing the planning line and adding a detail to a saved line. Both refer to "the first commit", which is a piece of version-control history and says nothing useful to someone reading the code. Reword them so they describe only what the code does and which routine or form handles it, with no mention of history.

ImprimirMenuItem_Click handles both the print and preview menu items. It calls ClMatanzaPorcino.Planificacion.Imprimir with the supplier, date, line number, the format from TST_FormatoImpresion, and a preview flag. TSB_DetalleNuevo_Click refuses to run until the partida has been saved, then opens FMatanzaPorcinoPlanifDetalle for a new detail of the saved TB_MATANZA_PLANIFL line. The comment above each handler says where the behaviour lives, but it wraps that in "the first commit's", which ties it to history. That wording goes stale as soon as the code moves and means nothing to whoever reads it later.

I am only changing the comment text. For printing, I'll say the line is printed in the TST_FormatoImpresion format by Planificacion.Imprimir. For the detail, I'll name FMatanzaPorcinoPlanifDetalle directly. I'm keeping the identifiers because they help a reader find the related code. The code itself does not change, so no test is needed beyond checking that it still compiles. Other files may carry similar history references, and those probably need the same cleanup, but I would have to check them separately.